The lobby and social event binding context registers each event listener with its handler through a protected helper named `aoab`. That name says nothing about what the call does, so anyone reading the constructor has to look up the base class before they can tell what is being registered. The registration helpers should carry a name that says they bind a listener to its handler. Registered behaviour should stay exactly as it is.

Today the constructor of LobbyAndSocialEventBindingContext makes eight calls to `aoab`, and each one pairs an event listener type with a handler and its data type. For example, MatchFoundEvent goes to BattleDataHandler with JoinRequest, and HostFoundEvent goes to HostFoundHandler with the two-data form carrying LobbyServiceLayer.Host and NetworkConfig. `aoab` is the base class's overload set. The three- and four-argument forms store a new THandler under typeof(TListener). A two-argument form maps an interface to an implementation type. The code needs no fix. The trouble is that the unclear name hides intent at every call site.

I'm renaming all three overloads in the base class to `Bind` together, since they are one overload set. A separate name for each arity would split a concept that callers already treat as one. This context and ContextBindings are the callers I know of. ContextBindings also uses the two-argument form for ISceneView. Any other subclass still needs a search, because a leftover `aoab` call will not compile. That is also the main check: the build succeeds, and a test resolving each listener type, such as ClanInviteCancelledEvent, still returns the same handler type.